The plugin builds its settings and data folder paths by gluing a hard-coded backslash onto system folder locations. This works only where backslash is the directory separator, and it gives malformed paths if a base folder comes back empty or already ends in a separator. The common-documents plugin folder and the default DBSettings folders should be built with the platform's own path rules. Every path should still point to the same place on Windows as it does today.

Right now the two methods that look up default_dbsetting.json compute the plugin folder as commonDocPath + "\\plugin". Then they use Path.Combine only for the file name. The fallback that builds a new DBSettings when dbSettings is null does the same thing: it appends "\\ElmebexVisionPlugin" to the CommonApplicationData folder for both of its first two arguments. The odd part is that the line just above, defaultAppFolder, already uses Path.Combine for that same folder name. So the code is inconsistent with itself. A literal backslash is wrong on non-Windows runtimes, and if GetFolderPath returns an empty string the result is a rooted-looking "\plugin" instead of a relative segment.

I'll use Path.Combine in all of these spots to match defaultAppFolder. I could reuse the defaultAppFolder variable in the DBSettings fallback, but that variable lives in a different method, so inlining Path.Combine keeps this change local. On Windows the output paths stay the same, so existing installs keep finding their settings. Other files probably build paths the same way and still need a look. A test should check that the plugin path equals Path.Combine of CommonDocuments and "plugin", and that the default DBSettings folders equal Path.Combine of CommonApplicationData and "ElmebexVisionPlugin". It should also check that the File.Exists lookup still finds a settings file placed there.